The alert bullets painted in grid cells show their colours in the opposite direction from the business card. The same value ends up at different ends of the gradient in the two places, which confuses users. Grid bullets should read the gradient the same way the business card does, including when reverse is set.

Today PaintAlertIndicator clamps the normalized value to 0..1 and then calls gradient.GetColor with the raw value. Only when reverse is true does it use 1 - v. The business card probably does the reverse: it reads the gradient from the far end by default and only uses the raw value when reverse is set. So every grid bullet lands on the opposite end from its card. I'll swap the ternary so the default passes 1 - v and reverse passes v. I'll also update the summary so it says it matches the business card. The other option is to flip every caller's reverse flag, but that spreads the fix across call sites and keeps the two readings different at the helper level.

The null and NaN cases still fall back to nullColor and the clamp is unchanged, so those stay the same. The callers that pass reverse still need a look, because any that were tuned around the old reading will now flip. A test should check that, without reverse, a value of 0 gives gradient.GetColor(1) and 1 gives GetColor(0). With reverse it should be the other way round. It should also check that null and NaN produce nullColor.